Selling a trap in stand-alone play still depends on a separate single-mode flag on Netbase, so the test fixture has to set and clear that flag itself. Stand-alone behaviour should follow ConfigSingle.stand_alone alone, so tests and real single-player sessions agree and the duplicate setup goes away.

Right now the sell path in TrapAttributeComponent decides whether to send RPC_SellTrap to the server by checking Netbase.Singleton.m_IsSingleMode. The FieldTests setup has to mirror that: it sets m_IsSingleMode to true next to creating a ConfigSingle with m_stand_alone = true, and teardown resets both. Two flags describe one idea, stand-alone play. If only the ConfigSingle flag gets set, the trap code sends an RPC in a session that has no server. Keying the check on ConfigSingle.stand_alone, which the fixture already drives, removes that mismatch at its source. Just keeping both flags in sync would leave the same trap open to any future caller.

Once the trap code stops reading m_IsSingleMode, the fixture no longer needs to touch it in setup or in teardown. Teardown still resets ConfigSingle.stand_alone to false, so later tests are not affected. I still need to check whether anything else reads m_IsSingleMode before I consider dropping it. A test should show that selling a trap in stand-alone mode does not issue the RPC_SellTrap call, and that outside stand-alone mode it still does.